Some local names in the code are misleading or misspelled, and that makes the code harder to read and maintain. In the group standings drawing, the loop variable for each team is called "cajita" ("little box"), even though it holds an Equipo. The event-polling thread method is named "refrecoEventos", a misspelling of "refresco". In the cell-painting code, the Pen is called "lienzo" ("canvas"). These names should say what the values are and be spelled correctly. Nothing should change at runtime: the standings table, the event polling and the painting must all behave exactly as they do now.

In the standings case, a loop runs over celdasClasificacion. For each index it takes fase1[indiceFase1].equipos[i], copies the name, flag and the stat fields, each converted with ToString, into the cell, then calls pintar(g). The local that holds the team is named cajita, which reads as if it were a UI box and not an Equipo. I want to rename it to equipo so each assignment reads as "cell field = team field". The variable is local to the loop body, so the rename touches only those lines. The comment above the loop, about needing at least four teams, still holds, because the loop bounds stay as they are.

The polling method refrecoEventos is private. It is referenced in ActivaEventos, where it is passed to new Thread, and in its own declaration. I will rename both together to refrescoEventos, and I should search the project for any other reference to the old name, since the build would break if one were left behind. I am keeping it as a rename only. The thread priority, the loop condition on eEventos, and the waits described in the doc comment all stay unchanged. In the other file, the Pen local lienzo becomes lapiz. It is still created with col and res, still used for the two DrawLine calls, and still disposed afterwards.

I am choosing plain renames over any restructuring, such as wrapping the Pen in a using block. That keeps the change purely cosmetic and easy to review. There is little behaviour to test. The project needs to compile. The standings table should show the same values for a group. Activating events should start the polling thread as before. A quick manual check of each of these should be enough.